When body vertex drawing is enabled, the vertex overlay decision uses the rendering mode that was active on entry rather than the mode requested for this draw. So vertices can be drawn or skipped wrongly after a mode change. The overlay should follow the requested mode, matching the software path.

Right now the vertex overlay is gated on drawBodyVertices, a non-zero sum of opaqueBodyCount and transparentBodyCount, Device.TechniqueInternal being Technique.Standard, and orgRenderingMode being below RenderingMode.Blank. The comment justifies orgRenderingMode by saying HostWindow's mode may already have been changed just above. That is the cause of the bug. The code above sets HostWindow's mode to the requested renderingMode, so the saved original is stale. When the requested mode crosses the Blank threshold relative to the original, the overlay gets the wrong answer. Per the comment I'm writing, the software path already keys on the requested mode, so this branch disagrees with it.

I'll compare renderingMode against Blank instead and rewrite the comment to say why. Reading HostWindow's current mode would probably also work, but using the same local as the software path keeps both paths visibly in step. The other conditions stay as they are. A test should switch from a mode below Blank to Blank or higher, and the reverse, and check that vertices are drawn only when the requested mode is below Blank.